Every test that opens a transaction has to cast its IPaieMainManager down to the concrete UbiMainManager before passing it to UbiTransactionScope. That cast is noise, ties the tests to one implementation, and would fail at run time for any other manager. Tests should be able to pass the interface directly.

Today the test bodies that create data (DADS-U, MSA, DSN, CICE, DSIJ and the Velnefen company-file tests) all write new UbiTransactionScope((UbiMainManager)mainManager). They hold an IPaieMainManager from _newCompany, CompanyFiles.New or CompanyFileTests._open, so the cast is there only to satisfy the scope's parameter type. If the scope accepts the interface, or a base the interface exposes, every call site becomes plain new UbiTransactionScope(mainManager). I would rather do that than add a helper in each test class that hides the cast, because the cast would still be there, just moved.

What else has to change: the UbiTransactionScope constructor, or an added overload, has to take something IPaieMainManager provides. I still need to check whether the scope relies on members that exist only on UbiMainManager, and if it does, move them onto the interface or reach them another way. Every call site in the test projects gets the same edit. Existing tests that commit through the scope and then read the data back already cover the behaviour, so passing the interface should leave them green.